Tutorial pages behave inconsistently in two ways. When a page with custom content is shown again before the previous copy is cleaned up, a second instance of the custom content can pile up alongside the first. And when input is captured, the tutorial box jumps to sit next to the current item instead of the page's anchor item, so it ends up somewhere other than where the page is laid out. Both should match the page's intended layout, with only one custom content instance present.

When a page carries custom content, the widget instantiates a fresh copy into m_customContent and relies on OnEndStage to destroy it, per the comment claiming each page holds at most one. That holds only if OnEndStage always runs between pages. If the page setup runs again first, the old reference is overwritten and its object is orphaned. I'll destroy any existing m_customContent before instantiating. DestroyImmediate, not Destroy, so the old object is gone within the same frame and won't sit beside the new one until end of frame. OnEndStage stays as the normal cleanup path.

In the input-capture path, the holder position is computed from m_currentItem's Gfx2DRect, and a comment openly notes this differs from UpdateContent, which uses the page's anchor item. That mismatch is what moves the box. I'll look up the anchor through TutorialManager.Instance.GetItem(tutorialPage.anchorItemId.Value) and pass its rect, or null if the item isn't found, to ComputePosition. Reading .Value assumes the anchor id is set. Probably UpdateContent makes the same assumption, but that still needs a look. A test should show one custom content instance after re-entering a page, and the same holder position from UpdateContent and the capture path.